Opening a drawing that was saved while in walkthrough mode should bring it back in walkthrough mode, not in the ordinary camera view. We need a check that this survives a save-and-reopen round trip, so the camera's viewing mode is not silently lost.

The existing test only checks the camera in memory. It already has a _2xCamera in walk mode. It asserts that setting ViewingMode to eViewingCamera still reads back as eViewingWalk, and that a fresh _2xCamera is not in walk mode. Nothing covers what happens when the camera is written out and read back. I believe drawings persist the camera through System.Xml.Serialization, but that still needs a look. XmlSerializer only writes public read/write state. If walk mode lives in a field it does not write, the reopened camera would probably come back with the default, non-walk mode. Because the setter treats eViewingCamera specially while in walk mode, the order in which properties are restored could also matter.

I'll extend the same test rather than start a new one, since the walk-mode camera is already set up there. I'll serialize it with an XmlSerializer for _2xCamera into a StringWriter and deserialize from a StringReader, so no files are involved. Then I'll assert that the deserialized camera's ViewingMode is eViewingWalk. That pins down the round trip itself, not just the in-memory setter behaviour.